When this control finishes handling an item, whether its ID is 0 or not, it crashes with a null reference if no parent window was ever set. It should still go back to the main window or refresh the folder view instead of throwing.

In both branches the handler casts myParentWindow to UserControl and sets its Visibility to Collapsed without checking for null. For obj with ID 0 it then calls ucAppList.BackToMainWindow(). In the other case it calls ucAppList.RefreshFolderView(). Both branches also clear myParentWindow and return, the other case doing so before its refresh. If myParentWindow is null, which probably happens when the control opens without a parent window being assigned, the Visibility assignment throws. The navigation or refresh then never runs, so the user gets stuck.

I'll put a null check around only the collapse step. The rest of each branch still runs, so the main window transition and the folder refresh happen either way. Returning early when the parent is null would skip them, so I won't do that. Setting myParentWindow to null again is harmless. A test should cover both branches with a null parent: no exception, and the matching ucAppList method still gets called.